Saving a shop's query wipes out the application's saved settings, and saving the settings wipes out the saved shop query. Both are written to the same file, so each save overwrites the other. Settings and the shop query should be stored independently, so that saving one leaves the other intact and both survive across sessions.

Right now the class has a single relative file name, FNAME_SETTING_XML, used both by the settings save and by SaveQ. Its own doc comment admits that SaveSetting and SaveQ write the same file and overwrite each other. SaveQ opens an XmlTextWriter on that name and writes a document holding a single shop entry. LoadQ reads the same file looking for the shop. So whichever was saved last is the only thing that exists. I could merge both into one document and rewrite it read-modify-write. That is more invasive, though, than giving the shop query a file of its own. So I'll add a second name, FNAME_SHOPS_XML, also relative, and point SaveQ and LoadQ at it. The settings code keeps FNAME_SETTING_XML.

The comment needs updating to describe the two files. LoadQ already returns early when its file doesn't exist, and that covers first runs and users whose query lived in the old shared file. They probably lose that saved query once. A test should save settings, then save a query, and check that both load back, and the same in the reverse order.